Every login and logout cycle leaves hidden windows behind. The login window only hides when the dashboard opens, and "Sair" only hides the dashboard before showing a new login. These forms pile up for the whole session. Replaced windows should actually close and be released. The program should still end when the user closes the last visible window.

Right now LoginForm hides itself after a good login and opens a DashboardForm. Both forms call Application.Exit unconditionally on FormClosed. The dashboard's Sair button hides the dashboard and shows a new LoginForm. The hidden ones are never closed, so each cycle leaks two forms, a login and a dashboard. I can't simply call Close on them. Main runs Application.Run(new LoginForm()), so closing that form ends the message loop. The FormClosed handlers would also exit the app the moment a replaced window closes. So Main should show the login and call Application.Run() with no main form. The exit rule becomes: exit only if no other open form in Application.OpenForms is visible. I exclude the sender because it may still be listed there during FormClosed.

Order matters. I hide the old form, show the new one, then close the old one, so the new form counts as visible when the check runs. LoginForm attaches the handler in its constructor, which covers logins created from Sair. I also give the dashboard the same handler. The dashboard needs a this.Close after showing the login. Tests should assert that the login is disposed after a right pair, and that the dashboard is disposed after Sair while a login stays visible.